The account controller's helper for updating the public server master key takes its name from the controller's type name. Controller types are being reworked, and this helper should keep the exact name "UserAccountingController-UpdatePublicServerMasterKey" so that anything relying on it keeps working.

Today the constructor builds the helper's name with nameof(UserAccountingController) plus "-UpdatePublicServerMasterKey". The compiler ties that name to the type's identifier. Other controllers are currently getting renamed identifiers, such as the scanner setting type and the FinalizeConstructor parameter names. If this controller's type is renamed too, which is probably the case, the helper name either changes silently or the expression stops compiling. The obvious fix would be nameof on the new type, but that changes the helper's name. Anything keyed on that name, probably logging or diagnostics, would then drift.

So I write "UserAccountingController" as a literal. The resulting string is exactly what it is today, and the "-UpdatePublicServerMasterKey" suffix and the worker UpdatePublicServerMasterKeyViaExecutionHelperAsync do not change. Other helpers in this file may use the same nameof pattern, and those still need a look. If the helper exposes its name, a test should assert that it equals that exact string.